In ChallengeManager, SaveAwaitingFlags stores its two PlayerPrefs values in locals called save1 and save2. The names don't say which flag each one holds, which makes persistence bugs easy to write. The locals should have names that show their purpose, and saving should behave exactly as it does now.

SaveAwaitingFlags starts two ints at 0. It sets the first to 1 when _awaitingRedeem is true and the second to 1 when _awaitingRefresh is true. It then writes them under AWAITING_REDEEM_KEY and AWAITING_REFRESH_KEY. The logic is fine, but save1 and save2 only hint at which key they belong to through their order. I'll rename them redeemValue and refreshValue so each pairing reads directly. I'm leaving the if-blocks, keys and values as they are, so the stored data stays the same. I considered collapsing each pair into a ternary, but I'm keeping the if-blocks so this stays a pure rename.

The same kind of tidy-up applies in MissionLoader. There, text2 in the MACHINES_BUSY_NOT_REMAINING else-branches becomes text, with the translation key and ShowOkPopUp call unchanged. Before renaming those, I need to check that no other variable named text is already in scope in those blocks, or the compiler will reject it. No new tests are needed. A check would only need to confirm that each awaiting flag still saves as 1 or 0 under its own key.